In the Modbus serial slave device editor, ticking the timeout checkbox leaves the timeout spinner greyed out under Mono. The user cannot type a timeout value. Once the box is ticked, the spinner should become editable at once, and the typed value should be kept when the editor closes.

Right now the CheckedChanged handler on enableTimeOut only writes the spinner's current value into the model through configModel.UpdateTimeOut when the box is ticked. The spinner's Enabled is bound to TimeoutEnabled on the model. I expect that binding to refresh the spinner, but under Mono the binding source of a single model does not push model changes back to the controls. So the spinner stays disabled even though the model now holds a timeout. Reworking the binding source to raise change notifications would touch more than this page, and it would probably need a look at how the model reports changes. The smaller fix is to set timeOut.Enabled from enableTimeOut.Checked directly in the same handler. That covers both directions: unticking disables the spinner again.

The test should open a slave editor, tick enableTimeOut, and assert the spinner is enabled. It should then set the value to 40, close the view, and check that the stored parameter reads "40". That confirms the typed value actually persists.